If the map panel has been previewing a region and the player then arrives in that region, reopening the map does not show it as the player's current map: the "현재：" name label stays stale. Reopening should reflect the player's actual current region while still keeping minimap markers when nothing changed.

Today `mapPanel.ShowPad(true)` rebuilds the minimap and rewrites `_mapName` only when `MapManager.Instance.currentId != _selectId`. `_selectId` probably also changes when the player previews another region from the world map, for example by clicking a map line. If the player then travels to that region, `currentId` equals `_selectId`. The rebuild is skipped, so the label never gets the "현재：" text for the player's map. The check cannot tell "selected for preview" from "built for the player's map".

Rebuilding on every open would lose markers, and a separate "built for player" field would duplicate state. The name label already records what the minimap was last built for as the player's map. So I compute the expected "현재：" string and also rebuild when `_mapName.text` differs. I guard this with `_selectId != 0`, probably so it does not fire before any map has been built. The test selects a route, closes the pad, sets `currentId` to 2, reopens, and asserts the label reads "현재：숲". It restores `currentId` to 1 in the cleanup.